The stack-style panel sizes itself and its children wrongly. When the panel itself is set to stretch, it reports a desired size equal to the number of children times the largest child, not the sum of the children. In horizontal mode, widths 40 and 100 give 200 instead of 140, and vertical mode has the same fault for heights. Horizontal measuring also passes children a negative-infinity constraint. And when a stretching child renders narrower than its slot, later stretching children get larger shares than their proportion. Desired sizes should be true sums, and leftover space should be split proportionally.

In horizontal measure, every child is measured against a Size of negative infinity in both dimensions, while the vertical branch uses availableSize. A negative constraint means nothing to a child. It probably makes children report their natural size only by accident, and any child that clamps against the constraint gets nonsense. I want width unbounded, since the panel lays children out side by side and a child should report its natural width. Height should be availableSize.Height, because that is the real limit on each child in that direction.

The desired-size totals are the clearest bug. When the panel's HorizontalAlignment is Stretch, each pass through the horizontal loop adds maxSize.Width, the widest child, rather than that child's own prt.Width. So N children report N times the widest, which the comment itself says with the 40-and-100 example. Vertical mode does the same with maxSize.Height under VerticalAlignment.Stretch. Adding prt.Width and prt.Height makes the stretch case a plain sum. The other axis already takes the maximum through Math.Max with maxSize.Width, and I leave that alone. I also leave the non-stretch branches alone, the ones guarded by prt.Width > 0 and prt.Height > 0. I should still check whether they now differ from the stretch path in any way that matters.

Arrange has a quieter problem. In ArrangeOverride, pad is the leftover space: rs.Width minus totalWidth when that is positive and at least one child stretches, otherwise zero. Each stretching child except the last gets pad times its preferred width divided by fillUseWidth, and the last takes what remains of fillUnprocessWidth. But after arranging a child, if its RenderSize is narrower than its slot, the shortfall is added back into pad. The next child's share then comes from an inflated pad, so the split stops being proportional and depends on the order of children.

One way to fix this is to stop adding the shortfall to pad at all. But pad may be read later in the method, and I would rather not change that without checking what depends on it. It is safer to take a snapshot of the original pad right after it is computed, fillPadWidth and fillPadHeight, and use that snapshot in the proportional share formula. The position still advances by the full slot width, and the last child still takes the remainder, so slots keep their positions. I also need to update the comment near child.Arrange so it no longer says later shares come from the larger pad. The vertical branch has the same structure, so it gets the same treatment with fillPadHeight.

Edge cases: when no child stretches, pad is zero and the fillItmCt == 0 path applies, so the snapshot is zero too and nothing changes. If fillUseWidth could be zero the division was already a risk before this change, so I won't take it on here. Unbounded width plus a finite height is what a horizontal stack usually passes, so children that stretch vertically get a real bound.

For tests, the existing vertical case arranges children with heights 20 and 30 in a 100-by-200 rect. Measuring with Size(100, 200) afterward should give DesiredSize.Height of 50, not 60. A horizontal counterpart should check that 40 and 100 sum to 140. An arrange test with a stretching child that renders narrower than its slot would pin down that the children after it still get their proportional share of the original pad.